Constructing an `AvatarItem.EffectParamsEventData` currently requires callers to cast an `AvatarItemEffectRoutine` event value to `byte` at each call site. The casts are noisy and let any arbitrary byte through. Callers should be able to pass the event routine value directly, so the event kind is explicit and type-checked, with the same runtime behavior.

In this class, every place that builds an `AvatarItem.EffectParamsEventData` passes the event kind as `(byte)AvatarItemEffectRoutine.EV_SetItemVariableEx` or `(byte)AvatarItemEffectRoutine.EV_LaunchProjectile`, followed by a count (17, 6, 6). The constructor probably takes a raw byte, which is why the casts exist. Any byte would compile there, and the reader has to work out which routine is meant. I'll change the constructor, in the other file that defines `AvatarItem.EffectParamsEventData`, to accept the `AvatarItemEffectRoutine` event value and convert it to byte internally. That is cleaner than keeping the casts or adding an overload alongside the byte version, and it pushes every caller onto the typed form.

Here I only drop the casts on `_rollEventData`, `_rollHitEventData`, and the pooled tongue event data. The separate `(int)` cast on `commandId` is a different field and stays as it is. Other callers across the project still need a look, since any that pass a plain byte will stop compiling. A test should check that the stored event byte equals the enum's underlying value, so what `OnItemEvent` reads does not change.